The main rename form hard-codes its Chinese user-facing text at each call site: dialog titles, confirm, info and error messages, the per-row status words written during renaming, and the config-file header line. The same sentences are repeated in several places, and the header is typed separately for saving and loading, so they can drift apart. Editing or translating the wording means hunting through the form's logic. All of this text should come from one central place, and nothing the user sees should change. Config files that were already saved must still load.

Today the form's methods pass string literals straight into `MessageBox.Show`, the `Title` of `sFileDialog` and `oFileDialog`, the `myMessageBox` caption and label, and `item.SubItems[2].Text` in the rename loop. Several literals repeat. The "no item selected" and "confirm removing selected items" pair appears in both `DelCDT` and `DelFiles`. "成功" and "失败" show up more than once in the rename loop. The "错误", "提示" and "请确认" captions are used throughout. The header "[FilesRename Config]" is written on save and checked on load as two separate literals.

The trouble is duplication. When the same sentence lives in several places, changing it means finding every copy, and a missed copy gives inconsistent wording. The header is the worst case. If the writer and the reader ever disagree, the app rejects its own config files with the "not a config file" error. Moving the text into the project's existing `ConstValue` class lets each string be defined once. Save and load can then share one header value, so they stay in step by construction.

I'm using `ConstValue` and not resource files or a new localisation layer because the code already goes through `ConstValue`/`ConstFunction` helpers. This is a mechanical substitution with no behaviour change. Each literal becomes a member reference: `TitleCFG` for the header, `DlgTitalSave`/`DlgTitalOpen`/`DlgTitalFileOpen`/`DlgTitalFileOpenType` for titles, `MsgTitalErr`/`MsgTitalInfo`/`MsgTitalCnfm` for captions, the `MsgText*` and `Err*` members for message bodies, and the `Opr*` members for status words. I'll keep the existing "Tital" spelling so the names match what the class uses. Before relying on each member, I still need to check that it exists and holds exactly the text being replaced.

A few things need care. `TitleCFG` must equal "[FilesRename Config]" character for character, or every config file saved earlier fails the header check in `addCFGFile`. `MsgTextAddType` goes through `string.Format` with the path, so it must keep its `{0}` placeholder and the `\r\n` breaks. `DelCDT` and `DelFiles` share `MsgTextDelCnfmMulti`, while `ClearFiles` needs the separate `MsgTextDelCnfmAll`, because "clear the file list" is different wording. The status texts written to column 2 may be read somewhere else in the project, so that still needs a look, but changing the source of the value does not change what is stored. I'm leaving the file-dialog filters ("规则文件|*.rncfg", "所有文件|*.*") and `DefaultExt` as literals for now. That keeps this step small, though they are candidates for the same treatment later.

The control flow stays exactly the same. The empty-file path in `addCFGFile` still adds no rules. `HasPriview` is still reset after a read failure. Answering Yes to the preview prompt still only previews and returns. The skip order for rows with no new name, no path, a missing source, or an unchanged name is unchanged.

Testing should pin down that the visible text is identical to before. The most important case is round-tripping a config. Save rules, reload the file, and confirm it is accepted. Then confirm that a file written with the old literal header also loads. A file with a different first line should still show the "not a config file" error with the error caption. It is also worth checking that the folder-or-files prompt shows the dropped path in its message, that each status word appears in the third column for its case, and that both remove confirmations show the same wording.